When the configuration page of the installation guide toggles its guide instructions, the pattern variables for the PC and DIP guides are called `viewModel` and `viewModel2`. Those names say nothing about which guide each one is. Give them names that show which guide is toggled, with no change in behaviour.

On the Configuration page, the code checks `PcModeConfigurationPageVisible` and `DipConfigurationPageVisible` in turn. If the matching guide view model is a `GuideViewModel`, it calls `ToggleGuideInstructions()` on it. On any page other than Configuration it falls back to `GuideInstructionsViewModel.ToggleGuideInstructions((IStepperViewModel?)null)`. The pattern variables `viewModel` and `viewModel2` each sit in a nested if under its own visibility check, so they are not in one scope and would not clash even with the same name. The "2" says nothing about the DIP guide and is easy to mix up when reading.

I'll rename them to `pcGuide` and `dipGuide`. That keeps the names distinct and ties each one to its guide. I'll leave the nested if structure and the comments alone, so control flow stays the same. I could fold the checks into `&&` conditions, but that goes beyond a rename. The names are local to this block, so nothing outside it should need to change. No new test is needed. Any existing test that toggles instructions on the Configuration page should still pass for both the PC and DIP cases.